The transfer reception window's code-behind is hard to read because of vague local names. Parsed server responses are called `ob`, confirmation dialogs are called `uc` (as if they were user controls), and in the batch over-limit check the batch is `batchPO` and its message fragment is `strLote`, a Spanish abbreviation mixed into English code. A few barcode settings are also cast to `short` for no clear reason. I want the names to say what each value is and to match the naming used in the other transfer windows. What the window shows, sends and warns about must not change.

This window loads a transfer by id and fills the labels and grid. It checks scanned quantities against transferred ones and then accepts or rejects the transfer. In each of the three server calls, the response string goes into `JObject.Parse` and the result is stored in `ob`. The code then reads `MessageType`, `Message`, `Transfer` or `TransferDate` from `ob`. The cancel, accept-with-less, accept and reject confirmations each build a `Message_Window` named `uc` and test whether `ShowDialog()` returns true. None of this is wrong. The names just hide what the objects are, and `uc` is misleading because the object is a modal message window, not a user control.

I'll rename every parsed response to `jObject` and every confirmation dialog to `message`. In the over-limit branch of the scan handling, `batchPO` becomes `detailBatch`, since it is the matching entry from `subProductTransfer.Batches`. `strLote` becomes `batchText`, since it holds the optional " (lote …)" suffix. I'm updating the neighbouring transfer list window as well, where the raw response string `resultJobject` becomes `response`. That gives both files the same vocabulary: `response` for the string, and a descriptive name for what is parsed from it.

I considered reusing that window's `objectJson` name here instead of `jObject`. That would have made the two files match exactly. But `objectJson` reads like a string, and `jObject` states its type without being the type name itself. Since C# is case-sensitive, `jObject` does not clash with `JObject`. I'm keeping the scope narrow. There are no helper methods for the repeated "parse, check MessageType, show Message" pattern and no flow changes, because this is meant to be a readability pass that can be reviewed by eye.

The barcode parameters are the only change that is not a rename. `startPositionInternalCodeParameter`, `startPositionBatch` and `startPositionQtyInBarCodeParameter` currently take `(short)` casts of the matching `Context.PO_*` values. The length values next to them are assigned without a cast, which suggests those properties are already `short` and the casts do nothing. Before dropping the casts, I still need to confirm the declared types of `PO_StartPositionInternalCode`, `PO_StartPositionBatch` and `PO_StartPositionQtyInBarCode`. If any of them is an `int`, removing its cast would not compile, and that property would need to keep its cast.

There are a few edge cases to watch. Each new local name must not collide with another local in the same method. It should also not shadow a field of the same name, such as a `message` field, without my noticing; that still needs a look. The renamed values must feed exactly the same expressions as before. In particular, the over-limit warning is still built from `QuantityScanned + qty` and `QuantityProduced` with the "#,##0.##########" format. The batch suffix still appears only when `ItemSelected.Id == 0` and the batch is not empty. `lbTransferDate` still reads the raw `TransferDate` token rather than the deserialized transfer. The existing comments still describe the code correctly after the renames, so they stay as they are.

No behaviour should change, so any test should confirm that things stay the same. A useful check is that, for a batch with a known transferred and scanned quantity, an excess scan is refused in full with the same warning text. Responses whose MessageType is other than "1" should still show the server's message, and the accept and reject paths should only call the repository when the dialog returns true. A successful build is the main proof that the casts were redundant.